Several nested completion-task classes in the Matrox.PowerDesk namespace wrap every GetHashCode return value in a redundant (int) cast with extra parentheses. GetHashCode already returns int, so the cast does nothing. It adds noise, trips style analyzers about unnecessary casts, and suggests a narrowing conversion that does not exist. The wanted outcome is that these overrides return their hash expressions directly, with identical hash values and behaviour for each task type, so the code reads plainly and no longer draws redundant-cast warnings.

Each of these task classes overrides GetHashCode. Some hash on GetType(), others on mDisplay or mPosition, and one combines mDisplay with mModeChange by addition. Every override wraps the expression as (int)(...). Object.GetHashCode returns int, and adding two ints also gives int, so in every case the cast is an identity conversion. It changes neither the value nor the overflow behaviour. The cast is pure noise and probably exists only out of habit or copy-paste from one class to the next.

I'll drop the cast and the outer parentheses and return the expression as it stands. For the mDisplay plus mModeChange sum, I checked whether the cast changed anything under a checked context. It does not: the addition is evaluated before any cast, so overflow behaviour stays the same either way. I'm deliberately not reworking the hashing itself, for example switching to a combined hash helper or XOR. That would change the hash values, which could matter to anything that keys these tasks in hashed collections and relies on them matching Equals. It is outside a cleanup whose point is zero behavioural change.

Nothing else has to change. The Equals overrides and the ICompletionTask members stay as they are. If there is a test, it should assert that equal task instances still produce equal hash codes, that is, the same display, the same position, or the same display and mode change. A test comparing the hash values against the previous ones would confirm the change is purely cosmetic.